The settings window code is hard to read because of terse or truncated local names. In the stats summary the counts are held in hc, tc, ac and cat. The online-connect handler uses loginWind. Please rename these to clear, descriptive names so the code is easier to follow and maintain. The displayed stats text and the login flow must behave exactly as they do now.

LoadStats pulls four numbers from DatabaseService.Instance: the note count from GetNoteCount(null, false), the trash count, the archived count, and the number of categories. It stores them in hc, tc, ac and cat, then builds TxtStats.Text with the notes, archived, trash and category figures plus the database size. With abbreviations like these it is easy to drop the wrong variable into the interpolated string, because archived comes before trash in the display even though trash is fetched first. I'm renaming them to noteCount, trashCount, archivedCount and categoryCount. The emoji labels, the separators, the display order and the size calculation with its 1048576-byte threshold all stay the same, so the rendered text is identical. OnlineConnect_Click gets the same treatment: loginWind becomes loginWindow. It still gets Owner = this, is shown with ShowDialog, and its Success flag still decides whether LoadFriendsPanel and SettingsChanged run.

These are purely local renames inside each method, so nothing outside them needs to change. I'm keeping the scope small and leaving the remaining code alone. The main thing to verify is that every use in the format string maps to the matching new name, especially the archived/trash order. A check could assert that TxtStats.Text still follows the same notes, archived, trash, categories, size pattern for known counts.